The shop has two faults. With Credit Card owned, an upgrade that can't be bought with coins, or that is being charged in lives, can still show a discounted coin price. And in scavenger mode, the starter shop hangs forever when a rarity's pool holds no unique upgrades. Prices should honour the allowed currency, and the starter shop should always finish generating.

When shop prices are computed, the CreditCard branch sets `_shopPrices[i].coins` to 80% of the base coin price, truncated. It does this whatever `shopUpgrade.price.allowCoin` says. An upgrade sold only for lives can end up with a coin price. The branch just before it sets coins to 0 and copies the lives price. If the CreditCard step runs after that, it probably puts back a coin cost on an item that should be paid in lives. I'll gate the discount on `allowCoin`. I'll also skip it when `allowLife` holds and `_hasUpgrade[16] > 0`, since that case is meant to be paid in lives. Whether index 16 is really the upgrade that switches prices to lives still needs a look.

In the Starter branch of generation, `while (!upgrade.unique)` rerolls from `_generateUpgrades[rarity, 0..max)`, and as its comment admits, it never ends if that pool has no unique entry. Bounding retries would still hand out a duplicate, just later. So I'll scan the `max` entries once for any unique one and only reroll when one exists; otherwise the first pick stands. A test should build a starter pool with no unique upgrades and confirm generation returns. Another should confirm a life-only item never gets a coin price under Credit Card.